When Gomory's integer method finds that the first relaxation is already integral, it returns the answer but records no solution step, writes no solutions XML, and leaves Save switched off afterwards. The integral answer should be recorded as the one step when saving is requested.

In this method, saving is evidently switched off while it runs, and tempSave holds the caller's setting. The check that every component of x after the first is integral then returns x at once. That early return skips restoring save from tempSave, so a caller who set Save finds it false afterwards. It also never adds x to rozwiazania or calls writeToXML, so Solutions and the XML file miss the answer. rozwiazania is only declared, with no initialiser, and nothing visible fills it before this point, so I create it where it is declared. I then add it to in the early branch.

In that branch I restore save first. When saving is on, I add a clone of x, so later changes to the array cannot alter the stored step, and write the XML. I keep the normal cutting-plane path as it is. The test should cover a trivially integral problem such as x1 + x2 ≤ 4. With Save set, it should show that Save is still true, that there is exactly one solution equal to 4, and that the file has optimal_value 4. It should also check that a problem that has not been solved still reports null Solutions, which the Solutions property probably ensures.